The two Financeiro tests that create a pre-dated cheque through the Titulo Cheque navigator each carry the same long setup: registering the forms, setting the work date, building a CMC7 with computed check digits, forcing its validation and binding, typing the value, and filling in the issuer and a manual collection type. Only the issuer, the value and, in one test, the bank digits differ. This duplication makes both tests hard to read and easy to let drift apart. Both tests should share one setup that takes the issuer and value and returns the unconfirmed cheque, its navigator and its CMC7.

Today ChequeAcimaDoCreditoDoClienteEhRecusado builds its cheque inline. It registers FormNavegadorTituloCheque and FormTituloCheque and sets Sessao.DataTrabalho to today. It opens the form with NovoPeloNavegador through FormPreparaInclusaoTitulo and "btnChequePre", then resets the date. Next it builds a CMC7 for bank 341 from a random six-digit number, using CalculaDigitoVerificadorCMC7 for the three check digits. It puts that into textEditCMC7, invokes the private textEditCMC7_Properties_Validating by reflection, and writes the bindings. It types 80 into calcEdit3 and sets id_credor_devedor to 26002 and id_tipo_cobranca to a new manual collection type. ConsultaChequesAchaOChequeDoEmitenteNaSituacao repeats almost all of this, for issuer 2, value 75, and a CMC7 built from bank 001 parts.

The steps that vary are the issuer and the value. The only other visible difference is the bank composition of the CMC7, and neither test's visible assertions seem to rely on which bank is used. So I am pulling the sequence into one private method that takes the issuer and value and returns the FormTituloCheque. It hands back the navigator as an out parameter, because the callers still close it. It also hands back the CMC7 as an out parameter, since the consultation test probably searches by it and the credit-limit test can discard it with out _. I am fixing the CMC7 to the bank 341 form. The consultation test then runs with a bank 341 cheque instead of bank 001, so I still need to check that nothing later in it filters on the bank or agency.

I considered giving the method bank, agency and account parameters so each test keeps its own CMC7. That adds parameters that no assertion needs. I also considered confirming the cheque inside the method. The credit-limit test has to clear mensagens before Confirma and then look for the refusal message, and the consultation test expects "Inclusão realizada com sucesso.". Leaving confirmation to the caller keeps both working, so the method stops at an unconfirmed form.

The helper is private and lives here, but the consultation test calls it too. I will make sure that test sits in the same class, probably a partial spread across files. If it does not, the method has to move somewhere shared. The usings for BindingFlags, Binding, DataRow and DataRowView already serve the inline code, so the move should not need new imports. Resetting Sessao.DataTrabalho to default right after opening the form has to stay inside the method, so later code does not run with a leftover date.

The random number stays as it is. Two runs can still collide on the same cheque number, which was already true of both tests. Computing the first check digit from the "001" + number + "7" block and the others from the bank/agency and account blocks must match what the form's validation accepts. This is the same arithmetic the credit-limit test already used.

The tests themselves are the check. The credit-limit test must still get the exact message "Limite de crédito do cliente excedido…" with limit 300, used 250, available 50 and cheque 80. The consultation test must still succeed at inclusion and then find the cheque by issuer and situation. Both should pass without any change to their assertions.